The game AI test builds its walled 5×5 navigation grid by hand, byte for byte. The native library tests already build the same grid. Keeping two copies of this binary layout means they can drift apart when the nav format changes. The AI test should use the shared grid definition so the grid is written in only one place.

At present `WalledNav` uses a `ByteWriter` to write the nav store itself. It writes `NavTile_Dll.MAGIC` and `VERSION`, a 5 by 5 size, cell size 1, a flag value of 1, and 1.414f. Then it writes a child block of 25 tiles. A tile is blocked when `i % 5 == 2 && i / 5 < 4`, which is column 2 from row 0 to row 3, and every tile ends with two zero ints and a float 1. The native tests have a `WalledGrid()` helper described the same way: a 5×5 grid of 1 m tiles with a wall on column 2 from row 0 to row 3. It is `static` and private, so the AI test cannot call it.

My plan is to make `WalledGrid` `internal` and assign `tests.native.NativeLibraryTests.WalledGrid()` to `storeData`. After that the `pure.refactor.serialize` using is no longer needed here. The native helper writes the literal 0xFABCCBAF, not `NavTile_Dll.MAGIC`, so I still need to confirm the two constants match and that the helper's header and tile fields are the same as this copy. The AI tests must still pass once this is done.